The window that grows around a star word stops as soon as it touches either edge of the parse. So a star near the start or end of a sentence often gets a window far smaller than intended, sometimes a single word. It should keep growing toward the other side until both edges are reached or the step limit is hit.

Right now Left and Rite both start at ParseStarx. The loop keeps running only while Left is not 1, Rite is not Parses.GetUpperBound(0), and QCt is not 6. Each pass randomly picks a side and extends it if room remains, counting the step in QCt. Because the conditions are joined with And, touching either edge ends the loop. The existing comment admits this, though a star at word 2 whose first step goes left ends with a two-word window, not the one-word window the comment claims. That is the bug. The intent is plainly to grow up to six steps across whatever room exists.

The fix is to loop while at least one side can still move, with QCt still capping it. So the edge conditions are grouped with Or, and the whole group is joined to the QCt test with And. The misleading comment goes too. An edge case: once one side is pinned, picks for that side do nothing and don't bump QCt. So the loop only ends after the other side also reaches its edge or QCt hits 6. If both edges are hit, the Or test ends it. The case where ParseStarx is already 1 and also the upper bound ends right away, same as now.

A test should seed RandomGet, or run many trials, with a star at word 2. It should check that the window keeps growing after Left reaches 1, up to six steps or the last word.